Reading an order's status history, and identifying the site when a client is created, both take the record's Id through an explicit cast to Unique. The cast is noise and keeps the code tied to Unique. Both places should read Id directly, with unchanged behaviour.

When an order is given, the status-history loader calls DBMSReadRecords against PM_ORDERSSTATUSHISTORY with ((Unique)order).Id and a descending ordering on the order-number field. Without an order, it reads the whole table. The order types now probably expose Id themselves. I still need to confirm that on the order's type and on what posHierarchy.GetItemByPosition returns. The client-create branch has the same cast when it builds its site key, and it gets the same edit.

I'm removing the cast and not adding some other accessor. The cast gives the code nothing, and a cast to the wrong type would only fail at run time, not compile time. The null check on order stays, so the else path is untouched. One point needs checking: if Id on the concrete type hides Unique's Id rather than being the same member, direct access could return a different value. A test should check that the history query still filters by the same order Id and keeps the descending order.